The quarterly digital accounting export (the "Contabilidad Trimestre Digital" menu, form frmExportarTrimestre) has a mail button, but the way it sends the quarterly rendition is not covered by any test. We want an end-to-end check that it mails the compressed quarterly files to the recipients the user types, with a subject naming the municipality and the quarter. It should also report the files sent, create the output folder, and remember the recipient address so it is proposed next time. This protects a tribunal reporting obligation that is easy to break silently.

The test class already drives the period export through the send dialog with the EnviarA helper. When the dialog is frmDialogoSendMail, EnviarA clicks cmdEnviar and accepts whatever text the dialog proposes. Any other dialog is treated as the folder chooser and answered with DatosFGH.ElegirCarpeta. That works when the proposed recipients are the ones the test expects. For the quarterly rendition I want to check that an address the user types is both used and remembered. So the helper has to be able to overwrite txtDestinos before pressing send.

I am adding an optional destinos parameter rather than writing a second helper. Existing callers keep their exact behaviour because the text box is only touched when the argument is not Nothing. Setting the text and clicking happen inside the same BeginInvoke lambda, so the text is in place before cmdEnviar fires and nothing depends on ordering between two queued calls.

The new test, G03, first prepares the data and the mail setup. It opens the quarterly menu item and checks that frmExportarTrimestre proposes 2038/01 as the period. It creates a folder and clears Programa.Mensajes, then clicks MailToolStripButton1 and answers the dialogs with a distinctive address. The message is then found by its To header. The assertions pin down several things. The subject says "trimestre 2038/01", which is worded differently from the monthly "período" subject. The two zip attachments appear with their exact quoted filenames, spaces included: "Maestro de Sueldos Trimestre2038-01.zip" and "Planilla Liquidacion Sueldos Trimestre 2038-01.zip". Exactly one "han sido enviados." message appears, and it reads "3 archivos han sido enviados.". That count is three even though only two zips are checked by name, so it probably includes a third file that I don't assert on by name. Pinning the whole message catches any change in the count.

Ordering is also asserted: the last message starts with "Se ha creado la carpeta". Unlike the monthly test, where the sent message comes last, the folder notice here follows the send. Finally, oPARAMETROS.SELECT_MAIL_RENDICIONES_HTC() must return the typed address, so the rendition recipient is stored for the next run. Before relying on that, I still need to confirm the form persists it through that parameter.

One edge case is the mailbox: other tests may leave messages in it, which is why the lookup keys on the unique To address. The form is closed after the send so later tests do not find a stale child window.